In ModeManager's Start, the code that dims the Survival and Hardcore buttons when a mode isn't unlocked goes through a throwaway local variable before setting the colour. The behaviour is fine, but the indirection adds noise. It should read plainly while the dimming stays exactly the same.

Right now Start declares a UISlicedSprite local, mat. When StaticsRZ.dayEasy is below StaticsRZ.dayMax it assigns btnSurvivalBg to mat and sets mat.color to a dark grey (0.3, 0.3, 0.3, alpha 1). When StaticsRZ.dayNormal is below dayMax it does the same with btnHardcoreBg. The local only holds a reference to a sprite, so setting its color is the same as setting the field's color. The alias does nothing useful. It only makes a reader check whether mat is reused or changed somewhere, and it isn't.

I will set color directly on btnSurvivalBg and btnHardcoreBg and drop the declaration. I'll keep the two separate ifs and not fold them into a helper, because two one-line branches don't need one. The conditions, the strict less-than comparisons and the colour values stay unchanged. If either field is unassigned, it fails the same way before and after. A check only needs to confirm that each button is dimmed exactly when its day counter is below dayMax.